The stat bars clamp the displayed value up to the caller's minimum. Callers pass a min of 0, 1, or 100 for the overall stat's bars, so a lower real value shows as that minimum. The bar and its number should show the true value, capped only at max and never below zero.

Animate currently computes its target as Max(_min, Min(_to, _max)). The bar's fill is value / max, so the min is used only for this clamp. Callers pass 0, 1, or 100 as min, so for the overall stat's bars any value under 100 is shown as 100. Both the fill and the number then overstate the player's stat. The floor should be zero, because a negative fill or number makes no sense. I am keeping the upper cap at _max.

I will keep the _min parameter. Removing it would mean touching every caller, and other code may still rely on the signature. That needs a look before anyone removes it. I will also update the header comment so it no longer says the value lies between min and max. A test should pin down that a value below a caller's min of 100 is displayed as that value and not as 100, that negatives show as zero, and that values above max still cap at max.